The Load tab test builds its offline design with a Tim128 unit, while the connected unit it is paired with is a TIMP-016, which is a TIMP_120. The design's model does not match the listed unit, so the test does not show the pairing the Load tab actually makes. The test should use the matching model and check that the pairing holds.

The test creates an offline CP2 project, adds a unit with CAddDeviceCmd of type EDataType.Tim128, attaches a D20, and then uses the design as the project the Load tab would push. The Load tab pairs a listed unit with the design's unit of the same model. A TIMP-016 reports itself as a TIMP_120, so a Tim128 design unit only lines up by accident, or the test checks a path that never happens. The protocol side also now tags its location node as Timp120 instead of Timp012, which fits the TIMP-016 being a 120-class unit.

My fix is to make the offline unit Tim120, not to loosen the pairing. I also add an assertion that `listed.DeviceType` equals `device.DataType.DataTypeToUnitType()`. That way the test pins down the model match it depends on. If the type mapping drifts again, the test fails right there, not later during the D20 serial pairing. The D20 part of the test stays the same.